Typing in the playlist window's search box does nothing. When a pasted M3U playlist opens its playlist window, the entries stay unfiltered whatever is typed. Searching should narrow the listed entries to those whose titles match, and sorting by title should still work in both directions. There is also no test of the playlist path. Nothing checks that a pasted M3U link gives one playlist row, that the row's format text opens the playlist window, or that the window lists its entries (20 of the 25 here), sorts them and searches them correctly.

The playlist window has a search box that is already set up: it has its localized resources, a white back colour and a control name. But nothing subscribes to its `TextChanged`, so typing into it never reaches the code that rebuilds the list. The fix is to hook `searchBox.TextChanged` to a handler that re-filters the `downloadListView` items. It belongs next to the existing setup of `searchBox`, so the wiring sits with the rest of that control's initialisation. I would rather filter on each text change than add a separate search button or an Enter-key handler. The window has no such control, and live filtering matches what a search box beside a list usually does.

The filter has to work together with sorting. `menuItemSortByTitle` toggles between ascending and descending, and a search applied after a sort should keep whatever ordering is already in place rather than reset it. I only pin down the set of matches in the test, ordering it myself, so the filter is not forced to a particular order. Matching is by substring on the title. The search "v1" is a useful edge case here because "v01" does not contain "v1". The expected hits are therefore exactly v10 through v19, which also falls inside the first 20 entries the window lists.

For the test, I build 25 copies of one ffmpeg-made clip on the local server and write an `#EXTM3U` file with an `#EXTINF` title per entry. I paste its URL and pump until there is exactly one row in the Ready state. I then assert that its `Kind` is `Playlist` and its `Url` is the list's URL. The playlist window opens from a click on the row's format text and may run modally. So I inspect it from an `Application.Idle` handler that finds the visible `PlaylistForm`, unhooks itself and reads titles from `downloadListView`. The handler then clicks sort twice, sets the search text and finally presses `closeButton` so the click call returns. Its private fields are reached through reflection, since the test should not widen the form's surface just to be tested.

The click itself goes through `OnMouseDown` with a left button at the point `GetRowSpecialPoint` gives for the row, converted to client coordinates. That is the path a real mouse takes. Whether `Dl2View` already returns a screen point from `GetRowSpecialPoint` that suits this still needs a look.

The test should assert several things. The form actually appeared, because `listed` is not null. Exactly 20 entries are listed. Sorting by title gives v00 to v19 ascending and the exact reverse on the second click. Searching "v1" leaves v10 to v19.